The widget model files, including the If widget, carry many `using` directives that nothing in them needs. Their nested `Kind` classes and scope-entry classes are also declared as non-partial, which blocks adding members to them from another source file. The wanted outcome is trimmed imports and nested types that can be split across files. Behaviour and public surface must stay exactly as they are.

In the If widget file, `If.Kind` is a sealed nested class deriving from `AbstractTopLevelWidgetKind<Kind>` and implementing `IBuiltinWidgetKind`. `IfScopeEntry` is a private class deriving from `AbstractTopLevelWidgetScopeEntry`. Neither is partial, so the compiler rejects any second declaration of them in another file. The outer `If` is already partial. I want to mark both nested classes partial and keep their modifiers, base types and interfaces unchanged, so the types stay identical. The same edit goes onto the sibling kinds: Text, ListRecords, PlaceholderArgument, WebExternalSite and others. Alongside it I drop the imports this file probably doesn't use: `Communication.Identity`, `Environments`, `IM`, `Merges`, `BridaNia.Model.UI.Web.Attributes` and `BridaNia.MetaModel.Attributes`.

The risk is a removed namespace that is actually in use, either through an extension method or an attribute such as one applied to a property. I need a full build to confirm nothing breaks. If another partial declaration is added later, it must not conflict on modifiers or base class. There is no runtime change, so the check is that everything compiles and the existing widget and scope tests still pass.